Every view control (VR, SPR, MPR) registers its own handler for SetFocusedAnnotationMessage that writes the view context's focused annotation. This duplicates the same logic in each view. Handling of the focused annotation should live with the other shared annotation message handling, so all views set it the same way.

Right now each view's attach method calls the AnnotationMessageHandlers attach routine for its view type. Separately, it adds an inline SetFocusedAnnotationMessage handler, filtered to ThisView, that assigns message.AnnotationId to CachedViewContext.FocusedAnnotationId. That lambda is copied into three view controls. AnnotationMessageHandlers already routes the other per-view annotation messages, so the focus handler belongs there. It only needs access to the state it writes, which is why I want to pass CachedViewContext.FocusedAnnotationId into its constructor as an IReadWriteState<Guid>. That is the same state the annotation overlay reads, and the constructor should null-check it like the other arguments.

The shared class would register the handler on the thisView filter inside the per-type attach methods, so each view must keep calling the attach routine for its own type. Once that is done, the inline lambdas in the VR, SPR and MPR views go. This constructor change touches every construction site, this VR view included. I still need to check for any other callers. A test should confirm that a SetFocusedAnnotationMessage sent to this view updates the passed state, that this holds for every view type, and that the constructor rejects a null state.